Callers of WindowManager have to cast WindowID enum values to int every time they open a window or check whether one is open or active. That is noisy and easy to get inconsistent. Callers should be able to pass the WindowID value directly.

Right now, in the item click handling, the HERO case hides the recruit window by passing WindowID.WindowID_RecruitHero directly to HideWindow. The ShowWindow calls for WindowID_HeroInfo and WindowID_Window_ArtifactInfo, though, cast with (int). The same cast appears in the battle pass open code and in the raid contest reward check around IsOpen and IsActive. Elsewhere, ShowWindow is also called with HotWindowType values. So the API probably takes an int id or has overloads, and every WindowID call site pays for the cast.

I want WindowManager's ShowWindow, IsOpen and IsActive to accept WindowID directly. Then I drop the casts at every call site, including files beyond this one. The calls passing HotWindowType must keep resolving to their own path without ambiguity. I need to check that any existing int overload doesn't clash with the new one. A test should confirm that each window still opens with the same Param object, and that the raid reward branch still checks WindowID_Window_Raids correctly.